The scene manager on EntryPoint is exposed under the name GameSinManager. That name misstates what the object is, and it confuses every caller that reads scene context or changes scenes. The property should carry its real name, GameSceneManager, across the codebase, and scene behaviour should stay unchanged.

EntryPoint holds a GameSceneManager instance in a property called GameSinManager. It creates it at startup, passes it to BuddyFightMatcher, and disposes it on teardown. Callers reach it through EntryPoint.Instance to read CurrentSceneContext and CurrentSceneType and to call ChangeScene. In LobbySceneStarter.Start it is read twice: once to check for "returnFromBattle", and again to fetch the context dictionary. Nothing about this behaviour is wrong. The name is simply a typo-like mismatch with its type, and it misleads anyone reading the code.

I want a straight rename with no compatibility alias. A forwarding property under the old name would keep the confusing name alive, and every user sits inside the project. The rename has to reach each reference at once or the build breaks. That covers the lobby starter, BattleSceneStarter, ChooseBattleWindow, BuddyFightMatcher and EntryPoint, BackgroundMusicController, BattleWindow, and the Lobby and Buddy job tests. I should also search for any remaining GameSinManager text, including in reflection strings. Existing tests should pass unchanged apart from the identifier.